Database initialization for Postgres lives only in the application's startup class, so no other code can reconnect without reaching into that entry point. I want the connect-or-warn behaviour to live with the shared settings it reads. Behaviour must stay the same: dispose any previous manager, construct a fresh one, and show a warning on failure while startup continues. DServer and ConnectInfo must still resolve.

Today the startup class's InitDB touches nothing but Common state: DM, DB_HOST, DB_PORT, DB_ID, DB_PASSWORD and DB_NAME. It disposes the old DM and nulls it before constructing a DBManager. A constructor failure therefore leaves DM null, and the catch shows a "not connected" warning instead of aborting. Because the method sits in the startup class, any other caller has to depend on that class. I am moving it into Common as a static method, keeping the same body and comments. That is a move, not a wrapper that forwards to the old method. The startup path calls Common.InitDB() when DBt is dtPostgres, and the CdrManager branch for other database types stays as it is.

This startup file and Common both take DServer and ConnectInfo from weltedex.comm through using aliases. Common also reads SMM_FOLDER from weltedex.comm.Common, so probably a short name would otherwise be ambiguous or unresolved. Other callers of the old InitDB still need a look. A test should check three things: a repeated call disposes the previous DM, a failing constructor leaves DM null, and the warning is still shown.